The splash screen is supposed to stay in front of the main window while both are open. On some systems it ends up hidden behind the main window as soon as that window appears, even though it is marked top-most. It should stay visible on top there too.

The Splash form sets TopMost to true in InitializeComponent and relies on that alone to stay above everything else. Where the window system does not honour the top-most flag, the main window covers the splash as soon as it shows. Setting the flag again would not help, because the flag itself is what gets ignored. So I want to raise the splash explicitly once the main window exists. The splash is probably created before the main form is visible, so the constructor is too early for that.

My plan is to subscribe to Application.Idle in the constructor. On each idle pass, the handler scans Application.OpenForms for a visible form other than the splash. When it finds one, it unsubscribes, calls BringToFront and returns. The unsubscribe works with a fresh EventHandler because delegates with the same target and method compare equal. Since the handler unhooks on its first success, the splash is raised only once and does not fight the user afterwards. One case still needs a look: the splash closing before any other form shows, which leaves the handler attached. A test should show the splash, then a main form, let the application go idle, and check that the splash is in front.